The real-time action code does not build cleanly: a descriptor polynomial node cannot be created from its descriptor tree node with a usable variable name, and a stale namespace import is left behind. Callers need that node tied to its descriptor so each evaluation reads the descriptor's sample value.

Right now PolyDescriptorNode, nested in this namespace and deriving from RtPolyNode, only declares a public node field. It has no constructor, so nothing gives the base polynomial node its name. RtPolyNode probably expects a variable name, and callers probably want to write new PolyDescriptorNode(node). I'll add a constructor that takes the DescriptorTreeNode, stores it in node, and passes StringHelper.VariableName(node.AliasOrNodeString) to the base. That way the variable is named after the alias when there is one, and after the node string otherwise. Doing this in the constructor, and not setting the field after construction, means the name and the node start out in agreement, though the public node field can still be reassigned later.

The using for Entry.Tree.NodeHolder looks unused here, and probably no longer resolves once the surrounding namespace cleanup lands, so I'll drop it. The other files in this cleanup turn nested-type imports into using static, and those still need to compile. A test should check that the variable name comes from the alias when one is set and from the node string when it is not. It should also check that two descriptors whose strings sanitise to the same name do not clash, which is worth a look.